In the station creator, letting go of a dragged tile over a side panel, the bottom band or the quit screen does not end the drag, so the tile image stays behind. Releasing there should drop the tile and clear its image. Separately, drawing corridors with a fast or diagonal cursor skips the cells in between and leaves gaps; the corridor should pass through every cell between.

The mouse-up handling in Update sits inside the branch that runs only while the cursor is over the station area. A release anywhere else never reaches it, so dragging stays true and the dragged image is never destroyed. I'll add a check after that branch: on mouse-up while dragging, call tileDrop unless the corridor toggle dragCor is on, then clear dragging. I'm keeping the existing in-area path as it is rather than restructuring it. Whether tileDrop behaves well with coordinates off the station still needs a look. The test expects the cell the tile was lifted from to end up empty.

For corridors, the method that calls getClickCoords compares xLocation and yLocation with prevX and prevY and links the two cells. When the cursor jumps, those cells are not neighbours. Rather than filling in a whole path in one call, I'll clamp the step to one cell with Math.Sign, moving across first and then up or down. Later frames then walk the rest of the way. The test should draw from (3,0) to (5,1) over several frames and check that (4,0) is EW, (5,0) is NW and (5,1) is S.